The service screen and the administrator form have no automated coverage. Four operations that can destroy or rebuild data are never exercised: checking the database, cancelling pending sending, running a statement in the SQL console, and deleting the database file. A regression in any of them would only show up on a device, after it had damaged a store. I want UI-level tests that drive these operations through the real forms, the way an operator would, and that check what they leave behind in the database, on the card and in the error log.

The service tests already drive forms through the Ui helper. Ui.When queues an action for when a given form type is on top, Ui.Click presses a named button, and Ui.Answer replies to a message box. A Service helper in the test class, probably, opens the service screen and goes to a sub-form through a named button. What is missing is a fixture for a posted document and a way to read the label history, plus tests for the admin buttons themselves.

For the fixture I want one acceptance with one log, filled the way the acceptance forms leave it before posting. That means type Other, the current PDA and subdivision, store 3, and an id from getNextDocNum. GenerateDocnum is called so the docnum is real, and there is a single nomenclature line with a label number passed in. Saving with posting through Ui.Run keeps it on the UI thread, as on the device. The history reader projects each wfLabelHistory row to doctype, docnum, parent_id, store_id and status, then sorts, so two snapshots compare as plain string arrays whatever the row order.

The check-database test posts one acceptance and asserts that exactly one history row mentions wfAccept. It then deletes all label history, clicks uiCheckDB on wfService and closes the form. The history read afterwards must equal the first snapshot. That pins down that the rebuild comes from posted documents and reproduces the same doctype, docnum, store and status, not just some row.

Cancelling pending sending needs a signed-in admin (TestEnv.SignIn(-1, 101)) and something in wfUpdateLog, which the posted acceptance provides. I write "before" to the error log and put an empty Backup19990101-000000.xml on the card. After btnClearUpdateLog the update log must be empty and the backup file gone. errlog.txt must also hold a single line whose message field, the third pipe-separated part before any semicolon, reads "Отмена регистрации изменений". So the log is restarted, not appended to. The card directory may not exist on the test machine, so I remember whether it did and remove it afterwards only if I created it and it is empty. The stray xml is deleted in finally either way.

The SQL console test opens wfSqlForm from btnSQL and types an UPDATE renaming store 3. It presses btnRun and reads l_Result before closing. I expect "OK", and the store read back must carry the new name, so the statement runs as given, without quoting or rewriting Cyrillic. Dropping the database answers "Так" to the confirmation and "OK" to the notice, then asserts that TestEnv.DbFile no longer exists. The answers have to be queued before the click, because the message boxes are modal.

Two things elsewhere probably need attention first. Under Xvfb there is no window manager, so Mono activates no form. Activated and Deactivate, where the forms hook the scanner, never fire. The Ui timer should raise OnDeactivate on the previously active form and OnActivated on the new top form whenever Form.ActiveForm is null and the top changes. Also, the power-status P/Invoke class is marshalled as a class with no layout attribute. It should carry sequential layout so that posting, which probably reads battery state, does not fail under Mono.